The Step1 test suite still pulls in the Pridavex encryption utilities just to check CryptoRC4 decryption. That coverage no longer belongs in this suite. The suite should build and run without that namespace, and the hex codec checks must stay intact.

The Step1 tests currently import Pridavex.Utility.Encryption for one Fact, CryptoRC4DecryptsWithTheKey. That test hex-decodes a fixed cipher through HexCodec. It then calls new CryptoRC4().DecryptStoreInc with the key "Key", expecting "Plaintext", and with an empty key, expecting an empty string. Nothing else in this file seems to touch that namespace, so I can delete the test and the using directive together. I should still grep the file to confirm no other type from it is used. I'd rather remove the test outright than rewrite it against some other helper. Its only job is to exercise that class, and keeping a substitute would just carry the dependency forward in another form.

The preceding Fact must stay whole, including the "00AB10FF" round trip, the mixed-case decode and the ArgumentOutOfRangeException for "ABC". The scheduler tests for run-now scripts and endpoints are being dropped at the same time. Whether they share a cause, and whether the project still needs its reference to the encryption assembly, needs a look. After the change, the suite should compile cleanly and the remaining HexCodec assertions should still pass.